The corpus window keeps its own private list of the controls a selection can come from, separate from what other windows use. The name of its starting "nothing recorded yet" value differs as well. It also carries unused namespace imports. I want one shared notion of selection source, with a single name for that starting state, and less clutter.

Right now the class nests a private SelectionLocus enum with None as member zero, followed by FolderTreeView, TopicTreeView, LabelListView, AuthorListView and DocumentGroupListView. The m_sloc field is never explicitly initialised, so it starts at zero, which makes the member order part of the behaviour of a new window. I want this class to use the shared SelectionLocus type so the selection source means the same thing everywhere. I'm dropping the nested copy rather than keeping both, because two same-named enums invite silent mismatches. Under the shared definition the zero member is called Unknown, so I'm updating the field's comment to say that.

I still need to check that every place here that names SelectionLocus.None now uses Unknown, and that the shared enum has the tree and list members this class assigns. The ArgumentationEngine and Desktop.Tools usings look unused, and a build will confirm that. A test should pin down that a freshly created window reports Unknown as its selection source until a control is selected.